The QuickBoost support code no longer builds against the reorganised processor library. That library now uses the namespace Norrano.Processor.Amd, corrected Intel code-name spellings such as Skylake, and signed integers for model, stepping and core values. The file has to compile again and keep deciding boost and auto-tuning support exactly as it does today.

The file imports Norrano.Processor.AMD and keeps the model and stepping values in uint locals. It disables auto-tuning when the estimated boost frequency reaches 5.0 or more, or when intelCodeName is at or after IntelCodeNames.SkyLake. The processor library these names come from has changed. The AMD namespace is now Amd, the enum member is spelled Skylake (KabeLake is also now KabyLake elsewhere), and the interpreter hands back signed ints. The Coffeelake core/thread check shows that last part, since GetCoreThreadCount now fills int out parameters. So the stale identifiers and the uint locals break the build.

I'll follow the library's new names rather than add aliases or casts. That means switching the using to Amd, changing inModelValue and inSteppingValue to int, and comparing against Skylake. The import of the GraphicsCard namespace is probably unused now, so I'll drop it. The >= comparison depends on the enum order. I should confirm that Skylake sits where SkyLake did, so that later generations still disable auto-tuning. modelId stays uint, and I still need to check whatever assigns it. A test should pin down that a Skylake-or-later part, or an estimate of 5.0 or higher, gives VAL_DISABLE_FLAG, and that an earlier part below 5.0 does not.